The player's firing code spawns laser and missile shots through explicit casts on the result of Instantiate. A wrongly typed or mis-assigned prefab only fails at runtime when a shot is fired. Firing should use strongly typed spawning, with no casts, so mismatches surface in the editor or at compile time.

When the fire timer resets, the code picks laserPrefab or missilePrefab and casts the Instantiate result to laserBulletScript or missileBulletScript. It then sets direction and speed and stores the bullet in shot.bullet. The cast is where type safety is lost. If the prefab reference does not match the script type, the error appears only when the player fires. Unity's generic Instantiate overload returns the same type it is given, so the casts can simply go. For that to compile, laserPrefab and missilePrefab must be declared as laserBulletScript and missileBulletScript, not a looser type. Their declarations probably need changing alongside this, and I still need to check them.

Retyping the fields clears any existing Inspector assignments that do not match, so the prefabs must be reassigned in the scene or prefab. The rest of the firing path stays the same: the direction and speed setup and the assignment to shot.bullet. A test should fire once in each mode and check that the spawned object has the expected script type, direction and speed.